When a screen-space camera is active, a click-on-down button can be hit-tested by more than one pointer path in the same frame, so a single press can fire its trigger more than once. A press should fire the button exactly once.

In NoButton, TouchTrigger bails out only when mIsClickOnDown is false or the component is disabled, then goes on to hit-test the screen position. With NoScreenSpaceCamera.sInstance set, the pointer is already tested in world space through OnMouseWorldPosition. So a click-on-down button is probably reached by both paths in one frame and triggers twice. I'll make TouchTrigger return early when a screen-space camera exists and mouse tracking isn't disabled, leaving the world-space path as the single owner. Keying on mIsMouseTrackDisabled matters: a button that opts out of mouse tracking still needs TouchTrigger, or it would never fire. Other callers of TouchTrigger still need a look to confirm none relied on the double path.

For the test, I extend the existing resting-pointer scenario in GuiTests. It gains a click-on-down button at the same spot that logs "down". After Host.Step(3, 1f / 30f) the log must read "tButton(1.0, 1.0, 0.0)down", with "down" exactly once, and Host.Errors must be empty. The existing "genuine" button has its collider disabled and must still stay silent.